The handoff report on the final wizard step hardcodes the country as "DE" and the time zone as "Europe/Berlin". It should show the same country and time zone the install was actually configured with, so the handoff JSON matches the installed system.

Once the install succeeds and step 7 is shown, the window builds an R2HandoffReport from `_result` and serializes it into `HandoffText`. Most fields come from `_result`, and the region code does too. The country and time zone, though, are the literals "DE" and "Europe/Berlin". If the deployment defaults move elsewhere, the report will quietly show values that disagree with the installed server. The build label stays hardcoded as "UNSIGNED DEVELOPMENT BUILD" either way.

I'll read both values from `R2Configuration.Country` and `R2Configuration.TimeZone`, so the report and the installer draw on one definition. I'd rather do that than add them to `_result`, since the result type is probably shared and they aren't per-run outputs the way `RegionCode` is. The installer code that currently sets the country and time zone should probably switch to these same members, and that still needs a look. A test should check that the serialized report's country and time zone equal the configuration values, not the old literals.